In the staff member edit dialog, the permission checklist is locked the wrong way round. For ordinary members every permission appears read-only, so nobody can change them, while the owner's permissions look editable. Opening a member sometimes also leaves the list unfilled or stale right after the role is preselected. Members' permissions should be editable, the owner's should be locked, and the list should reliably show the member's permissions when the dialog opens.

While loading a member, the dialog selects the member's role in RoleComboBox before it waits for _catalog. The constructor starts the catalog load without awaiting it, and the wait polls for up to 20 × 100 ms. Setting SelectedIndex probably raises a selection handler that applies role permissions to the checklist. If _catalog is still null at that moment, ApplyChecklist returns early and the list stays empty. I will move the polling loop so it runs before the role is selected. That ordering is simpler than adding a catalog check inside the selection handler, and it leaves the existing timeout unchanged. If the catalog is still missing after the wait, the early return in ApplyChecklist still applies. I should confirm what the selection handler actually does.

In ApplyChecklist, the loop that fills readOnlyCodes from _effective.Keys runs when !_isOwner. That locks the codes for every non-owner, which is backwards. Flipping the condition to _isOwner locks the owner's codes and leaves members editable. A test should pin down both cases: for an owner, every effective code is read-only, and for a member, none is. It should also check that the role preselection shows the member's permissions when the catalog arrives late but within the wait.